The audio file service's Load is not safe to call from several threads at once. A call that arrives during an ongoing load returns immediately and sees a partly filled cache. If a load fails, the service still counts as loaded and never tries again. Concurrent callers should wait until the first load finishes, and a failed load should be retried on the next call. The resource stream used to read built-in audio files should also be disposed after use.

Right now Load checks _loaded and sets it to true before reading anything. It then copies _dao.LoadAll() into _cache and calls LoadBuiltinFiles. Because the flag is set first, a second caller that arrives mid-load returns at once and reads an incomplete _cache. And if LoadAll or LoadBuiltinFiles throws, _loaded stays true and nothing reloads until Clear. I want to guard the check and the load with a private lock object and set _loaded only after both steps succeed. That way a concurrent caller blocks until the first load is done and then returns, and a failed load leaves the flag false so the next call retries. The alternative of flipping the flag with Interlocked would avoid the double load but would not make the second caller wait, so a lock is the better fit. I'll keep the log line outside the lock, and I'll do the same in the action and preset services so all three behave alike.

Separately, in the built-in file read, the resource stream returned by GetResourceStream is copied into a MemoryStream and never disposed, so I'll wrap it in a using block. Tests should cover two things: parallel Load calls produce one complete cache, and a Load that throws is retried on the next call.